The per-day time report (Zeitleistungen summiert pro Tag) throws when a row has no billable quantity (MengeVerrechenbar). Such a row should count as zero billable time, the same way a missing net amount already counts as zero. That way the report still renders, and the totals still match the rows.

In the row handler, ErtragNetto already treats null as zero before it is added to mBetragVerrechenbarTotal. MengeVerrechenbar, though, is read with .Value and no check, so a grouped row with a null billable quantity throws an InvalidOperationException and the whole report fails. The value is taken as whole seconds and cast to long, which drops any fraction. It then goes through the ZeitInIndustrieminuten switch. The comment says the footer checks that same switch, so the rows and the total must agree.

The smallest fix that matches ErtragNetto is GetValueOrDefault(), which gives zero for null. Skipping the row or showing it blank would be less consistent, and it could make the displayed rows disagree with the summed total. The footer probably needs no change, but I should check how it sums.

A test should feed two rows, one with 3600 seconds and one with a null billable quantity. It should assert that the report runs and that the group footer total reads "1:00".